The kiosk projects test that unlocks the hidden toolbar button with a password, then re-locks it, waits on the wrong signal. It can hang until timeout even though the button was enabled. The final check can also pass when nothing was hidden. The test should track whether the password really shows and hides the button.

KioskProjects_AfterThePassword_New_Edit_Copy_Delete enters "interact25" and then waits until mMain.ToolStripBtnKioskProjects.Visible is true. At the end it enters "interact26" and waits until Visible is false. For a WinForms ToolStripItem, Visible reports whether the item is actually being displayed, not just what the code set. If the main form or its tool strip is not shown on screen while the test runs, or the item sits in an overflow area, Visible probably stays false after the password turns the button on. The first wait then times out. For the same reason the closing wait can succeed trivially.

Available is the property that reflects the item's own shown-or-hidden setting, whatever the state of its parent. I'll wait on Available in both places and leave the rest of the test body alone. The test should then fail only if the password handling does not flip the button's setting, on and then off.